In catalogues with doubled intermediate pages (isPagineIntermedieDoppie), an insertion can close one progressive earlier than its sheet count implies. For example, with three sheets it closes at progressive 2 instead of 3. Each insertion should close exactly when its own sheet count is reached, so the following pages are numbered correctly.

For double-page catalogues, the code decides whether the current insertion is finished by checking whether progPaginaDoppia / 2 minus salto.NumFogli / 2 is zero. Both divisions are integer divisions, so the remainders are thrown away. With NumFogli = 3, progressives 2 and 3 both reduce to 1. The closing branch then fires at 2, resets progPaginaDoppia to 0, and cuts the insertion short by one. This only happens when the count is odd. With an even count, an odd progressive one past the end also collapses to the same value, but the branch should already have fired at the exact count.

Each progressive here stands for one sheet. So the right test compares progPaginaDoppia with NumFogli directly, which I'll do by checking that their difference is zero. Halving both sides is what breaks the match. A test should cover odd and even NumFogli, including 3 and 1, and assert that the reset happens only at the exact sheet count. I should probably also check whether any other code relies on the old early close.